Sorting edge segments by angle to the viewpoint breaks the link between each segment point and the edge it came from. After the sort, the parent-edge entries no longer line up with their points. That corrupts any line-of-sight logic that looks up which edge a sorted point belongs to. The sort should keep each point paired with its parent edge.

Right now SortEdgeSegments copies the first edgeSegmentsLength entries of edgeSegments into a temporary array. It sorts that copy with CompareVectorToOrigin and assigns it back. The parallel array edgeSegmentsParentEdge is never touched. After sorting, index i in edgeSegments may hold a point whose owner sits at some other index in edgeSegmentsParentEdge, so any pairing by index is wrong. The fix is to use the keys/items overload of System.Array.Sort. The points are the keys and a copied slice of edgeSegmentsParentEdge is the items, so both arrays get permuted together. That overload takes an IComparer rather than a Comparison, so I wrap CompareVectorToOrigin with Comparer<Vector3>.Create. Both arrays are rebuilt at edgeSegmentsLength, just as edgeSegments already is.

Array.Sort is unstable, so points that compare equal may come out in any order. Each point still moves with its own parent, though, which is what matters. A test should sort a set of points with distinct parents and assert that every point still sits beside its original parent.